A keyboard menu does not reliably keep its layout. When I pick Wheel on the pad page and come back later, the page can show the wrong layout, and the keyboard can open in the wrong one. This happens because the layout is only inferred from whatever bindings the menu has saved, and a fresh menu has none. The chosen layout should be saved with the menu itself, read back by both the editor and the running keyboard, and survive a reload. Each keyboard menu should also get a setting to open while a desktop text field has focus and close when focus leaves it.

Right now `MenuEditorItem` keeps the layout in a private `_keyboardLayout` field. The constructor seeds it from the first non-null entry in `Entry.KeyboardBindings`, or uses the default. The setter updates only that field and rebuilds the rows. None of this writes anything into `MenuDefinitionEntry`, so the pick is lost unless some binding happens to carry the layout. `OskHost.LayoutOf` makes the same inference from the bindings. That explains why the test `GridMenu` has to add a dummy `Suggestion0` binding just to get the Grid scheme. A new menu with no bindings always comes back as the default.

The fix is to give `MenuDefinitionEntry` a `KeyboardLayout` attribute and have both sides read it. In the editor, the `KeyboardLayout` property becomes a pass-through to `Entry.KeyboardLayout` via the existing `Write` helper. It rebuilds the keyboard rows only when the value actually changes, which matches the old behaviour of returning early when `SetProperty` reported no change. `RebuildKeyboardRows` should read the property rather than the removed field. I could keep the bindings inference as a fallback for old saves, but that would mean two sources of truth. Probably saves without the attribute simply load as the default layout, and that needs a look. `LayoutOf` in `OskHost` becomes a direct read of the attribute.

Beside the layout I add `OpenOnTextFocus` the same way, as an attribute on the entry and a `Write`-backed property on the item. `InputService` starts the text-focus watcher, finds each created slot's first keyboard menu with the flag set, opens it on editable focus, and closes it only if it is still the menu showing. The watcher's seam is reshaped so tests never touch UIA types. Tests should pin down three things. A Wheel pick must survive `ReloadMenus` and the keyboard must open as Wheel. Focus changes must open and close the flagged menu. Clearing the flag must release the focus subscription.